GunterControl, the BadGuy subclass that handles the charge-weapon effect and sound, is cluttered with explicit casts that do nothing. Fields are initialised with casts of null to their own types. The emitter is cast to its own type when it is passed to StopClip. GameObject comparisons cast both sides to Object before testing for null. All of this makes a small class harder to read and review. I want these casts gone so the code reads like ordinary Unity C#. Behaviour must stay exactly the same, including how destroyed effect instances are treated in null checks.

The class keeps three pieces of charge-weapon state: the effects prefab, a pooled effects instance parented to m_weaponMuzzleTransform, and a SoundEffectManager.Emitter. FireAtTarget starts the effect only when there is a prefab, medium particles are enabled and an EffectsPrefabPool exists. The "shoot" animation event returns the instance at once and stops the emitter. OnUpdate, while the main layer is in the Shot state, stops the emitter and returns the instance after m_chargeWeaponEffectDestroyDelay. OnDisable stops only the sound. None of that logic needs to change. What gets in the way is noise: `(GameObject)null`, `(string[])null` and `(SoundEffectManager.Emitter)null` in initialisers and assignments, `(SoundEffectManager.Emitter)this.m_emitter` passed to StopClip, and `(Object)x != (Object)null` around every GameObject null test.

Most of these casts can go with no thought at all. Casting null to the declared type of the field it is assigned to changes nothing, because the compiler already types the literal from the target. Casting m_emitter to its own declared type before passing it to StopClip is an identity conversion, so overload resolution picks the same method either way.

The casts to Object are the ones that need care, because in Unity the choice of equality operator matters. UnityEngine.Object overloads == and != so that an object that has been destroyed compares equal to null. If dropping the cast made the comparison fall back to plain reference equality, a destroyed pooled instance would count as live. ReturnInstance or ReturnInstanceDelayed would then be handed a dead object. But m_chargeWeaponEffectsInstance and m_chargeWeaponEffectsPrefab are declared as GameObject, which derives from UnityEngine.Object. The compiler therefore still binds `this.m_chargeWeaponEffectsInstance != null` to Object's overloaded operator, because it is the most specific user-defined operator that applies. The destroyed-object semantics stay the same. That is why I simply drop the cast rather than switch to something like ReferenceEquals or `is null`. Those forms would skip Unity's operator and quietly change behaviour.

For m_emitter, the existing comparisons were already written as `this.m_emitter != null` with no Object cast. Removing the casts around StopClip and the null assignment leaves those checks exactly as they are, whatever kind of type Emitter turns out to be.

The edge cases I want to keep intact all involve the effect instance: it being destroyed out from under the class, the OnUpdate path and the "shoot" path racing, and OnDisable leaving the instance to its scheduled return. Each guarded section still nulls its field after acting, so whichever of OnUpdate or the "shoot" handler runs second still skips the work. The comments that explain this stay. The `.gameObject` access on the prefab in FireAtTarget is redundant in the same spirit, but it is not a cast, so I leave it alone to keep the change narrow. Nothing outside this class is affected, because no signatures or field types change. Serialized fields keep their names and types, so existing prefab data still binds.

A test for this should pin down behaviour rather than syntax. Fire at a target with a prefab assigned, destroy the spawned instance, then trigger the "shoot" event. The pool's ReturnInstance must not be called with the destroyed object, which proves the comparison still uses Unity's null semantics. A second case should enter the Shot state and check that the emitter is stopped once and that ReturnInstanceDelayed gets the configured delay. A later "shoot" event should then do nothing.